Sending a challenge from the challenge-players dialog can fail with a null reference. This happens when the list of friend plates holds an empty entry. Sending should skip such entries and still collect the checked players, so the challenge and its analytics event go out normally.

When the player count for a challenge is above zero, the send path walks `_friendsPlates` with `ForEach`. For each plate it calls `GetPlayer().check` and adds the checked players to `playersForChallenge`. That list then goes to `_app.socialHandler.ChallengesPlayersDialog`, and its count goes to `GameAnalytics.Log_CHALLENGE_SENT`. If any slot in `_friendsPlates` is null, the lambda throws before the handler is ever called. This is probably a plate that was destroyed or never filled in. I still need to check how the list gets populated, but the smallest fix is to skip null plates inside the predicate. I'll keep `ForEach` rather than rewrite it as LINQ.

The guard does not cover `GetPlayer()` itself returning null. I'll leave that alone unless the population code shows it can happen. A test should put a null entry in `_friendsPlates` next to checked and unchecked plates. It should then assert that only the checked players are passed on and that the count sent to analytics matches.